The shared enums for call results, thermostat manual modes and BLE triggers now use one common set of member names. This view model still refers to the old members for the internal-error and user-error results, the persistent manual mode and the firmware-update trigger, so it no longer matches the shared definitions. Other view models have the same problem. Every view model should use the shared names and keep its current behaviour: the same commands are queued, the same error messages appear and the same navigation happens.

Right now the settings save compares the selected manual mode against e_ThermostatManualMode.Persist and sends true to ChangeManualMode only for that mode. The guest-invite handler checks GetCallResult against e_Result.INTERROR, which it turns into an exception carrying gen_apiIntError. It checks e_Result.USERERR for the known invite errors. FwUpdate builds its PairDeviceDetail with e_BleTrigger.Update. Other view models spell the same ideas differently (C_INTERR, EXCEPTION, FAIL_SYSTEM, SUMMER_MODE, Subgiga, Apple). The shared definitions now use one vocabulary, so each call site has to be moved onto it.

I'm doing this as a rename at each call site, not by adding aliases or translation helpers. Keeping the old names alive would preserve the inconsistency the shared enums are meant to remove. The mapping in this file is Persist to ManualPermanent, INTERROR to Generic, USERERR to Error and Update to FwUpdate. The bool sent with ChangeManualMode must still be true only for the persistent mode. The comment above it still says Persist, so I should check that it reads correctly against ManualPermanent.

The error path needs care. GetCallResult is called with guest?.result, and the Error branch then reads guest.error. That only holds up if a null result still maps to the Generic value, which throws first. I need to confirm this in GetCallResult. The static import of DevicesUtility looks unused here, so I'm dropping it, but the build will confirm nothing still needs it.

Tests should pin three things. Selecting the persistent manual mode queues ChangeManualMode with true, and any other mode queues false. A null guest response raises the internal-error message. The firmware-update navigation carries the FwUpdate trigger.